The inspector handling in MeetOnBehalf reads the current item through a throwaway local. It then checks the appointment for null twice, once inside the other. The code should be tidied so that only appointment items trigger the modify-appointment message, without the redundant check, making it easier to read and maintain.

Right now, when the inspector is non-null, the code casts it to _Inspector and stores CurrentItem in an untyped object `o`. It then converts `o` to an AppointmentItem with `as` and checks oAppt for null. Inside that block it checks oAppt for null again before calling SendMessage with uModifyApppointmentDL. The inner check can never fail, because the outer one has already guaranteed the condition. The intermediate object variable adds nothing either, since it is only used once, for the cast.

I plan to fold the CurrentItem read and the `as` cast into one expression and keep a single null check around SendMessage. Behaviour stays the same. For non-appointment items such as mail, `as` still yields null and nothing is sent. A null CurrentItem also yields null. The odd spelling of uModifyApppointmentDL stays, because renaming it would reach beyond this spot. A test should confirm the message is sent exactly once for appointment inspectors and not at all for other item types.